The logout check in this startup test waits for the submitLogoutForm script call with a hand-written delay loop and then asserts separately. The wait should use the polling helper the other tests already rely on, so timing and failure reporting stay consistent across the suite.

Right now, after the rejection modal's footer button is clicked, the test spins up to 500 times with a 20 ms delay, checking whether ctx.JSInterop.Invocations contains "JaltetorModalJs.submitLogoutForm". It then asserts with Assert.Contains. The comment explains why it polls at all: no render follows the logout's script call, so routes.WaitForAssertion has nothing to wake on. The polling is needed, but this is an inline copy of something NativeTests.Until probably already does. Keeping the copy means its bound and interval can drift from the shared helper, and the redundant assert adds noise.

I'll replace the loop and the assert with a single await on NativeTests.Until using the same predicate. I still need to check that Until throws or fails when its timeout runs out, so the assertion isn't lost. Its timeout may differ from 500×20 ms, which is acceptable. The final WaitForAssertion on TermsAccepted and the comment stay as they are.